The code that opens the appointment-type table no longer compiles. The open-mode enumeration in the PribeVio Btrieve table library has a renamed member for normal mode. The open call must build against the current library and still open the table in normal mode.

The init routine sets the data path, initializes dbTipoAtendimento for the TipoAtendimento table as a DBM4D database, and returns False if that fails. If the object exists and its Table is not open, it calls Table.Open with an empty string and Global.PribeVio.BtrvTable.eOpenMode.eoNormal. The member name eoNormal probably no longer exists in the enum, since the library appears to drop the "eo" prefix and now exposes Normal. The fix is to reference eOpenMode.Normal and leave the rest of the logic alone. Adding a compatibility alias in the library would keep the old spelling around, so following the current name is cleaner.

Other places in the project that still use eoNormal or other "eo"-prefixed members, such as exclusive or read-only modes, probably fail in the same way and still need a look. A test should confirm that the table opens in normal mode and that the function still returns True.